Several editor actions look like they succeed but do not change the project. These include setting the initial view, changing an element's display, replacing media, editing text, moving overlay corners, fixed-screen corners and crop, enabling chroma keying, reshaping a hotspot polygon and setting content corners. The request is accepted and the preview is marked stale, yet the stored scene, page element or overlay stays as it was. Each of these actions should update the matching property on the model, so the edit shows after the preview refreshes and is saved with the project.

Every one of these branches works the same way. It builds an anonymous object, serializes it with JsonSerializer.SerializeToElement, and passes the result to ModelContract.Patch along with the scene, element or overlay. The property names on those anonymous objects are lower-case or descriptive keys such as changes, display, media, points, text, textGeometry, corners, screenCorners, crop, style and chromaEnabled. None of them match the members the model actually has. Patch probably resolves incoming JSON names against the target's property names, so these keys either match nothing and are ignored, or are rejected. Either way the scene never changes. The branch still sets previewReady to false and returns, which is why the edit looks as if it went through.

The fix is to name each key after the property it is meant to set. The scene's view goes to InitialView. An element's display goes to Presentation. Text goes to Text. Scene-element points and hotspot polygons go to Polygon. The page-element text geometry and the overlay corners go to Corners, and fixed-screen corners go to ScreenCorners. The crop value goes to ScreenAspectRatio. The style value for content corners goes to ContentCorners. The chroma settings become ChromaEnabled, ChromaColor, ChromaTolerance and ChromaSoftness, keeping the same 0.08 and 0.03 defaults. I am keeping the call shape as it is and not adding a second setter path. Routing everything through ModelContract.Patch means whatever validation and conversion it does still applies. The generic "patch" action in the partial that implements ApplyPatchAsync already sends raw values through the same function, so both paths stay consistent. Assigning the properties directly would bypass that.

Media replacement needs more care. The target can be either a PageElement or a SceneElement, found through PageElements first and then Elements. The two types probably name their media field differently: Source on the page element and SourcePath on the scene element. So I choose the key from the runtime type. The two anonymous types differ, so the conditional needs one branch cast to object before both can share SerializeToElement. The follow-up that copies the optional points for a SceneElement becomes Polygon too.

Some guards should stay exactly as they are. The hotspot shape is still only replaced when the points value is a JSON array with at least three entries. Ath and Atv are still clamped to ±180 and ±90 afterwards. Screen corners are still applied only when overlay.IsScreenFixed is true. Crop and corners are still applied only for the two overlay actions that take them. In the text branch, a geometry value still goes through PresentationValidation.ApplyDisplay rather than Patch, so of the two geometry keys only the text-geometry key changes name. A null target still skips the write entirely.

I still need to check ModelContract.Patch for case sensitivity and for how it treats unknown names. If it silently ignores them, the old behaviour is explained. If it throws, some callers may have been catching that error. I also want to confirm the exact property names on PageElement, SceneElement, the overlay type and the scene. The mapping of crop onto ScreenAspectRatio and of style onto ContentCorners is the least obvious pairing, so I will check it against the model before relying on it.

Tests should run each action against a small scene and assert that the target property actually changed. Media needs two cases, one setting Source on a page element and one setting SourcePath on a scene element. The chroma action should leave ChromaEnabled true with tolerance 0.08 and softness 0.03. A shape update with fewer than three points should leave Polygon unchanged. Screen corners should be ignored when the overlay is not screen-fixed.